Only the main menu can be built and played in the headless harness at the moment. Clicking Play leads on to the intro, the level-select screen and the end screen, and none of those exist in the harness, so the flow stops right after the menu. I want those three screens to be buildable by name ("scene", "scene1", "scene10") with the objects their behaviours expect. That lets the walkthrough run from the menu through choosing level 1, and lets tests check the intro, the level locks, the arrows, the loading bar and the end-screen buttons.

The name switch in Scenes knows only "mainmenu", so any load of "scene", "scene1" or "scene10" builds nothing. Each screen needs its own builder, following the pattern MainMenu already uses. The intro gets a camera, four title sprites txt0 to txt3 stacked downward, an AudioSource named "snf", and the scene behaviour. For level select, I build t1 at the centre. Buttons t2 to t7 sit off screen at 8.16 on the right, and each one parents its lock sprite ln, so the lock moves with its button. All of them send step1 with the level number. The left and right arrows and the scene1 component go on a "scene1" object, which I create before adding the component. That order lets me assign its fill (a tk2dClippedSprite) and its bad object, and bad starts inactive. The end screen gets replay, rateus and home buttons pointing at ree, rate and ho on scene10.

The positions matter only where the behaviours read them. I'm assuming scene1 slides buttons between 0 and 8.16, and that the intro scales the txt objects itself, but I still need to check both against those components. Tests should pin down several things. The arrows should wrap across all seven levels, and Escape should return to mainmenu. Unsaved levels should stay locked, with a half-alpha button and a visible lock. Choosing any level should fill the bar, show the interstitial and load that level's scene. The intro should hand off to scene1. The walkthrough script should also go on to click t1.